The touch hit test and the `CircleColor` property in this view carry redundant casts, and the hit test calls a squared distance plain `distance`. That makes the code misleading to read. I want it clearer, matching the naming used in related views, with no change in behaviour.

The hit test maps the touch location into canvas pixels and takes the canvas centre, with a radius of half the width minus `_shadowRadius`. It compares the sum of squared offsets to `radius * radius`. The variable holding that sum is called `distance`, but it is a squared distance. Calling it `distanceSquared` makes the comparison with `radiusSquared` read correctly. The sibling views use the same names, so they will all match. `CanvasSize.Width` and `Height` are probably already floats, so the `(float)` casts on the centre do nothing. Likewise, the casts in `CircleColor` probably only restate a conversion that happens implicitly.

This is cleanup only and should change no results. I need to confirm that the cast-free `CircleColor` still compiles and converts the same way, and that the centre stays a float. A test should check that the `<=` boundary still counts a point exactly on the radius as a hit. It should also check that a colour set and read back is unchanged.